In the Form1 tests, the check for which bonus slots are open writes out the same four-element array of ComboBox1–ComboBox4 Enabled flags in more than one test. This repetition makes the assertions hard to read and easy to get out of sync when slots change. I want the slot-state check expressed once and reused, with the tests asserting exactly what they do today.

Two tests build the same inline array of form.ComboBox1.Enabled through form.ComboBox4.Enabled. One compares it against {True, False, False, False} right after the form is shown. The other loops over options 4, 1, 3, 2, checks each radio button and compares against {True, k >= 2, k >= 3, k >= 4}. The expected values differ, but the actual side is identical. If a fifth slot appears or the order changes, both copies have to be edited in step. The fix is a small private shared helper in the test class that takes the Form1 and returns the four Enabled flags as a Boolean array in slot order. Both assertions then use it.

I keep it as a plain array-returning function rather than a custom assert helper, because Assert.Equal on arrays already gives a readable element-by-element failure. Folding the expectation into the helper would also hide the different expected patterns in each test. The order has to stay ComboBox1 to ComboBox4 so the expected arrays keep their meaning. Nothing else should change. The tests should still pin down that only the first slot is open initially, and that choosing option k opens exactly the first k slots, whichever order the options are chosen in.